The unit-conversion helpers scattered across our test fragments and navigation activities each name their multiplier differently: FactorUnit, ConvertedValue, unit, multiply, unitPoint, num, TempValueFactor, UnitNumber. That makes the near-identical code harder to read and compare. They should all use one clear name, with behaviour unchanged.

In this sequencer test helper, the code reduces Entryunit to a prefix or an empty string. A switch then maps "µ" to 0.000001, "m" to 0.001, "" and anything unrecognised to 1, and "k" to 1000. The result goes into a local called FactorUnit. After that, an empty, "-" or "." EntryNumber becomes "0", and the method returns Convert.ToDouble(EntryNumber) times that local. The same routine appears in several other fragments and activities, and each copy names the multiplier something different. That is the only thing I'm fixing: I'm renaming the local to factor everywhere so the copies read alike.

Merging these copies into one shared method would be a bigger step, and it would have to account for small differences between them. The copies trim the unit in different ways, and one navigation version resets edtBinaryThreshold. So for now this is a pure rename. The switch values, the default branch and the fallback to zero stay exactly as they are. Existing conversion tests should pass unchanged. A useful check is that "5" with "k", "m", "µ", no unit and an unknown prefix still give 5000, 0.005, 0.000005, 5 and 5, and that "-" still gives 0.